The self-test code in PassiveTree has built up private helpers and steps that nothing calls any more. Examples are GearEvaluatorCount, TbCheck and HallMapItems_IsRoom. This dead code makes the test partials harder to read and maintain. It should be cleared out, and what runs today must stay the same.

In this file, three private static helpers look unused. GearEvaluatorCount counts how many times an item appears in GearEvaluator.WornGear. TbCheck bumps tbBad and prints a line with "  ! FAIL" when a check fails. HallMapItems_IsRoom only forwards to Encounters.HallMaps.HallMapItems.IsRoom. None of them seems to be referenced from the surrounding steps. The other SelfTest partials hold similar leftovers, such as MkDress, Bag, SellItemOf, UnpinSkillRoll, the MerchGate1106Step step and the scope classes BoardScope and CostScope. So I plan to sweep all the partials together rather than fix one file at a time.

Because SelfTest is split across partials, a private member in one file can still be used from another. Before deleting anything, I need to search the whole project for each name, including nameof and reflection uses like GetMethod(nameof(...)). TbW and tbBad stay in place and probably still have users, so I won't touch them. There is no behaviour to test. A clean build plus one run of the self-test list should show the same output as before.